Tests snapshot static fields between runs and restore them afterward, but only dictionaries and lists keep their contents. Static queues and sets are left as the last test left them, so state leaks from one test into the next. They need to be captured and put back the same way, so that each test starts clean.

Today the snapshot walks the static fields. For each one it copies the entries of an IDictionary, or the elements of an IList, into an items array. On restore it sets the field again if it is not readonly. It then clears and refills the dictionary or list, but only when the collection is writable and, for a list, not fixed-size. A Queue<T> or HashSet<T> is not an IList, so it is captured with no items and never refilled. A readonly static queue keeps whatever the last test put in it.

The capture side can fall back to any IEnumerable. Strings have to be excluded, or every string field would be split into characters. On restore I want to leave the IList branch as it is, but wrap its guard inside the branch. Otherwise a read-only or fixed-size list would fall through to the new generic path. For the other enumerables, there is no shared interface for queues and sets that I can rely on. So I will look up a parameterless Clear method by reflection, then Enqueue, falling back to Add, and replay the items in order. A collection with neither method is left alone, as before. A test should check that a static queue and a static set are restored with the same contents and order after a test changes them.